When a user derives their own navigator from IxtelixBindingNavigatorBase, opening the eager-load editor on it from the property grid shows the "no linked control" message instead of the editor. A user's derived navigator should open the editor and work like the toolkit's own class does.

Right now the editor works out the linked control from context.Instance with two exact-type checks. If the instance is exactly IxtelixBindingNavigatorActionList, it reads the "LinkedControl" field by reflection. If it is exactly IxtelixBindingNavigatorBase, it takes the instance itself. Anything else leaves linkedControl null and the message appears. That is wrong for the navigator branch, because users are expected to subclass the navigator, and a subclass such as Navegador fails the GetType() equality. I'll change that branch to an "is IxtelixBindingNavigatorBase" test, so the cast that follows holds for any derived type.

I'm leaving the action-list check exact. Its field lookup uses actionList.GetType(), so a subclass of the action list probably would not resolve the field the same way, and I'll reword the comment so it says that only that branch still rejects subclasses. A test should build a derived navigator in eager mode, open the editor, and assert two things: no messages are shown, and confirming with btnOK returns the expected selection, "Cidade" and "Pedidos".